In the site supervision ("Dirección de obra") menu, the "archivos" option does nothing useful today. It should open the document browser on the project's own "03 Direccion de obra" folder. That way the supervision documents can be viewed from inside the app.

The option dispatcher in frmPrincipal maps each menu option name to a form. It handles "nombre_encargo", "planos" and many others, but it has no branch for "archivos". So pressing the files link in ofrm_menu_obra probably falls through without opening anything. Most branches go through abrir_capitulo with a fresh form. That won't work here, because the browser must be pointed at a specific folder before it is shown. So I create a Direccion_de_obra.Form_visor and fill it with pasar_datos_proxecto. Then I set its ruta_proyecto to ruta_proyectos joined with "03 Direccion de obra" using Path.DirectorySeparatorChar. Finally I hand it to poner_subformulario with the extra True flag. Whether Form_visor exposes ruta_proyecto as a public field still needs a look.

The test should click "Lkl_doc_archivos" on ofrm_menu_obra. It then checks that the current form is a Form_visor and that its ruta_proyecto is the project path plus "03 Direccion de obra". It reads that field by reflection so it does not depend on the type directly. The test's label loop also ends on "lb_direccion_obra", so the obra menu is the one active when the link is pressed.